The todo-provider base class and the code around it are full of misspelled and cryptic names: the abstract flag for reopening recurring tasks is spelled "Reccuring", the request timeout field reads "Millececonds", the auth-completion handler is "OnAuthoruzationCompleted", and the OAuth2 constants sit in a static class named just "C". These typos and opaque names make the code harder to search, read and review, and one of them leaks into the label passed with a user-facing alert. I want these names cleaned up with no change in behaviour, including in every provider that depends on them.

The abstract todo base class in FocusBox.Data.Todo carries several names that are simply wrong. Each provider must override `IsReopenReccuringTaskEnabled`, and `ReopenTask` reads it to decide whether a recurring item may be reopened. The timeout `requestTimeoutMillececonds` (15000) is used to build the `CancellationTokenSource` in the request wrapper. `TryAuthorizeApplication` subscribes `OnAuthoruzationCompleted` to the authenticator's `Completed` event. That same misspelling is also passed as a string to `App.DisplayAppInfoAlert` when storing the account fails. `TryRefreshAuthToken` reaches for property keys, the POST method name, the method label and a null placeholder through a static class called `C`. Nothing here is broken functionally. The names just make the code awkward to grep and to trust.

Renaming is the whole job, but it has to hold across the project. `IsReopenRecurringTaskEnabled` is abstract, so every override has to change with it or the build fails. I can see overrides in a helper class in FocusBox.Helpers and in several providers. Google Tasks and the other URL-less provider return true. Todoist, the Microsoft Graph provider and the helper return false. Their values stay exactly as they are. `C` lives in FocusBox.Utils and is documented as "Constants of the OAuth2 requests". I'm renaming it to `OAuth2Constants`, and every other file that uses `C.` needs updating too. The compiler will find them, though some may still need a look. I'd rather rename the class than add a second alias class, because two names for the same constants would only spread the confusion.

In `TryRefreshAuthToken` I'm also folding the split declarations of `request` and `response` into single declarations with initializers. The `OAuth2Request` and `Response` types are unchanged. The null checks right after each call stay in place, so the early-return paths behave the same.

There is one visible side effect. The label string given to `DisplayAppInfoAlert` changes from "OnAuthoruzationCompleted" to "OnAuthorizationCompleted". Anything that matches on that exact text, such as log filtering, would need to know. The `OAuth2Constants.MethodTryRefreshAuthToken` value is untouched because only the class name changes. Renaming the protected handler could also affect subclasses that call or hide it. The helper in FocusBox.Helpers has its own completion logic, and I'm taking the chance to rename its `locked` local to `result`, since that name described nothing.

While I'm cleaning up, a few nearby oddities get the same treatment. The logger wraps interpolated strings in a pointless `string.Format`, which I'm dropping. In app settings, `ReminderMinutesBeforeScheduledContext` is actually multiplied by 3600 to get seconds, so it holds hours. I'm renaming it to say hours, and its default constant, which was wrongly called `MasterStepDefault`, gets a matching name. `IsSendingDeviceActivityEnable` becomes `IsSendingDeviceActivityEnabled`. Storage keys such as `ScheduledContextReminderStartTimeKey` are not renamed, so persisted settings still load.

Since behaviour should not move, tests mostly need to pin down that it doesn't. `ReopenTask` should return false for a recurring item on a provider whose flag is false, and proceed on one whose flag is true. The request wrapper should still cancel after the configured timeout. A refresh with a non-OK status should still return false after alerting and logging, and a successful refresh should still write the access token and expiry back to the account properties before storing it. A build of the whole solution is the main check that no reference to the old names survives.